When a split fails partway, for example because a piece file can't be created because a file with that name already exists, the "sm:" command hangs Far forever or takes the host down. The user never learns what went wrong. Instead, any error in the split should end the command with a "Splitter.Net" message that carries the error text (for a name clash, that includes the offending piece name). No "Your files:" mail should be built from a half-finished split. Open file handles should also be released so the user can clean up and retry.

SandM queues DoIt on the thread pool and then spins on `while(!splitted) Thread.Sleep(100)`. DoIt sets `splitted=true` only as its last statement. If anything before that throws, such as the FileInfo length lookup or the FSplitter run, the flag never flips. The UI thread then sleeps forever, and the exception escapes a pool thread unhandled. The flag is also a plain bool that is read in a loop on another thread, so nothing guarantees the loop ever sees the write. Making it volatile fixes that cheaply.

Inside the splitter, each piece's Execute runs on its own thread. It opens a BinaryReader, seeks, and creates the writer with FileMode.CreateNew, which throws if the file exists. NameOfPiece picks a free name only when the FPiece is built, so a clash can still surface here. When it does, the reader is never closed and the exception kills that worker thread. I'll wrap the body so a failure records itself on the piece as `result=false` and `err=e`. A finally block will close the writer if it was opened and always close the reader. I need to check that FPiece really carries `result` and `err` and that `result` starts out true for a good piece. After the Join loop, and before the merge batch is written, I'll walk ArrayOfPieces and rethrow the first recorded error. That way no merge script lists pieces that don't exist.

Back in DoIt, a try/catch stores the exception in a new splitError field, and the finally always sets `splitted`. SandM clears splitError before queueing, and after the wait it shows `splitError.Message` under the "Splitter.Net" caption. I'm carrying the exception back to the UI thread rather than calling oFar.Msg from the worker, because UI calls should stay on the calling thread. On failure, flist stays whatever it was before the throw. Normally that is null, since it is reset before queueing, so the mail block is skipped. I should still check that no path assigns flist before the split can fail.

The test should create the files "_part_.001" and "_part_01.001" through "_part_99.001" so every candidate name is taken, then run "sm:small.bin 600". It should assert that the output shows a "Splitter.Net" message, that the message mentions `_part_99.001` (probably the name the CreateNew failure reports), and that "Your files:" never appears. It should also assert the command returns at all rather than hanging.